On the all-game-over page, the weapon offer has no popup of its own, so the page cannot show it to the player after a run. The offer should appear in its own panel, hidden until the page calls it up.

In BattlePrefabs, the case that builds the all-game-over page adds its child objects and wires link names such as "MenuOfAllGameOverPage.cannonButton", twitterButton and fbButton. It then adds the root with UIPanel, MenuOfAllGameOverPage and MenuOfGameOverPage. Nothing builds a weapon info popup or links one, so the myWeaponInfoPop reference on MenuOfAllGameOverPage is probably left empty.

I will add a child at name + "/WeaponInfoPop" carrying a UIPanel and MenuOfWeaponInfoPop. I set IsDismissed to true on its panel so it starts hidden, the same way the GameOverBack case does. Then I link it to MenuOfAllGameOverPage.myWeaponInfoPop. I give it its own panel rather than placing it under an existing button so it can show and hide on its own. I still need to check that MenuOfWeaponInfoPop exists and that the page code opens the popup. A test should confirm that the built page has the link set and that the popup starts dismissed.